On the home form, an administrator (permission type 1) sees the delete buttons for the Mod. A, Mod. B, sverminazioni, vaccinazioni and varie grids enabled even when no row is selected in the matching grid. Pressing delete with nothing selected does nothing useful or fails. Each delete button should be enabled only when its grid has a row selected, so the admin controls match what can actually be deleted.

Right now, in each of the five blocks that check PermissionType = 1, the matching delete button (btnEliminaModA, btnEliminaModB, btnEliminaSv, btnEliminaVac, btnEliminaVarie) is set to True outright, inside a Try whose Catch disables it. Permission is the only thing gating the button, so it stays active on an empty grid or one with no selection. The fix is to tie each button to its own grid: enable it only when dgvModA, dgvModB, dgvSverminazioni, dgvVaccinazioni or dgvVarie has SelectedRows.Count > 0. I keep the permission check and the Try/Catch fallback as they are. Checking CurrentRow instead would be the wrong signal, because the delete logic probably acts on selected rows.

I still need to find out what calls these blocks. If they run only once at load, the buttons won't update when the user changes the selection. The SelectionChanged handlers for each grid probably need to re-run this logic, or already do. Tests should cover four cases for each grid: admin with no selection gives a disabled button, admin with a row selected gives an enabled button, clearing the selection disables it again, and non-admin users stay unaffected.